The view models that bind commands to native models each build them in their own way: a hand-written RelayCommand lambda here, a private ModelCommand helper there. We want one consistent way across all of them to create a command that invokes a named model function, so the behaviour stays uniform and there is less boilerplate to keep in step.

In ZipToGoFileInfoViewModel, RemoveFileCommand is a CNCSoftware.MVVM.RelayCommand whose lambda calls Module1.InvokeModel(RawNativeModel, "Remove"). The same pattern repeats across other view models. Some use the fully qualified RelayCommand, some a plain RelayCommand, one a private ModelCommand helper, and a few pass a parameter through, as with ScreenCoordinatesUpdated, SelectCustomDefaultsLibrary, SetMode and AddFile. The sort popup already uses Module1.NewModelCommand for LockPrefix, so that shared factory already exists. I'll use it everywhere instead of adding another local helper.

Here I replace the lambda with Module1.NewModelCommand(RawNativeModel, "Remove") and leave the RegisterPropertyDestroyer call alone. Remove takes no parameter. Still, I need to check how NewModelCommand handles a CommandParameter, because the parameterised commands move to it as well, and SetMode and AddFile were typed RelayCommand<string>. A test should confirm that executing RemoveFileCommand still calls the native "Remove", and that parameterised commands still pass their argument through.